Across the parameter wrapper classes (P_CHAR, P_Byte, P_DWORD, P_HANDLE and the GUID parser), validation failures throw WinException with bare negative numbers such as -1100, -1101, -1103 and -1104. A reader cannot tell from the throw site what kind of failure is meant, and the same number is retyped in dozens of places, where one slip would go unnoticed. Each throw site should state its error kind by name. Callers that already check the numeric codes must keep working, so the values the exceptions carry must not change.

Today every size check, null check and index check in P_CHAR throws a WinException built from a literal. The checks are: values longer than elementCount, create with a null string, text whose length reaches elementCount, data longer than size-1 or size, and element outside 0..size-1. The sibling classes use the same literals. From how each one is used, -1100 means a parameter is too large for its buffer, -1101 means a malformed value in the GUID parser, -1103 means a null argument, and -1104 means an index out of range. Nothing ties a number to its meaning except the surrounding condition, which makes the code hard to read and easy to get wrong.

I want named constants on WinException: ERR_ParamSize, ERR_ParamValue, ERR_NullPointer and ERR_IndexOutOfRange. Every throw site in these classes will use them instead of the literals, so P_CHAR, P_Byte, P_DWORD, P_HANDLE and the GUID parser all change together. I still need to check whether WinException already declares these names and add them if it doesn't.

I considered giving each failure its own exception subclass, or passing an enum to the constructor. Both would change what callers catch or what type the code has, and code elsewhere probably compares the numeric code. Plain int constants with the same values keep the constructor call unchanged and keep every observable result identical. The constants must hold exactly -1100, -1101, -1103 and -1104. A wrong value would silently break any caller that matches on the number.

None of the conditions change. The off-by-one bounds stay as they are: data.Length>size-1 in the string setter, sourceSize>=elementCount in create, and element>=size-1 for word access in P_Byte. Only the argument to the exception changes.

A test should pin each constant to its old numeric value. It should also drive each kind of failure and check the code the exception carries:
- create(null) gives ERR_NullPointer.
- create("abc",3) gives ERR_ParamSize, because three characters leave no room for the terminator, while create("ab",3) succeeds.
- getElement(size) and getElement(-1) give ERR_IndexOutOfRange.
- A 38-character GUID string whose first character is not the leading brace gives ERR_ParamValue.